There is no way to see the restaurant's stock purchases over a range of dates. Managers want to choose a from-date and a to-date and get every purchase line paid in that span, including the whole of the last day. Each line should show its bill, vendor, item, unit, quantity, rate and amount. Editing a stock issue is also broken. Saving an edited issue does not rewrite the issue that was opened. It uses the item id as the issue key, so the wrong row changes or none does, and it still reports success.

UpdateStockIssueRestaurant takes _id as the RAID, which matches the insert, and then uses the same _id as the @SRID key in the WHERE clause. The row it rewrites is therefore whichever issue happens to have an SRID equal to the item id. The method returns true even when nothing matched, so the caller never sees the miss. I want the key to come from a separate field, and _BARID is the one I'll use. _id stays the item id. The doc comment will say which field carries the key. Each page that calls the update probably has to set _BARID from the selected issue row, and I still need to check those callers.

For the purchase report I'll add a reader next to the existing select methods. It joins TBLRestaurantstockentry with its detail lines, TBLResAddItem, TBLUnit and TBLVendorRegRestaurant. The start of the range is _date and the end is _Paiddate. A plain Paiddate <= to-date comparison would drop purchases stamped with a time on the last day. So I'll bound it as Paiddate >= from and Paiddate < to plus one day, which covers the whole final day. The sale report in the other class uses the same shape. The rows come back ordered by Paiddate and then RSID, so a bill's lines stay together.

On failure the method records the message and returns the DataSet without filling it. That matches the neighbouring readers in this file, and err carries the message. Tests should cover a purchase stamped late on the to-date, which must appear, and one on the day after, which must not. They should also check that each detail line has the right vendor, item and unit. For the fix, a test should update an issue whose SRID differs from its RAID, then read it back to confirm that row changed and that the other issues are untouched.